The private range-check helper in the enemy code has misleading parameter names. They are called "distanceToCheckFrom" and "distanceToCheckTo" even though they are positions, and the offset is just "b". I want names that say what each argument is, so callers and readers don't misread the check. Behaviour must not change.

IsInRange takes two Vector3 values and a float that defaults to 0. It returns true when the distance between the two points plus the offset is less than or equal to RunFromPlayerRange. The summary already explains that the offset shrinks the effective range. The trouble is naming. The vectors are points in space, but their names say they are distances, and "b" says nothing. Anyone reading a call site has to open the method to work out what the arguments mean.

I'll rename the vectors to fromPosition and toPosition and the offset to extraDistance, and update the doc comment so it refers to extraDistance instead of b. The comparison, the `<=` bound and the default value stay exactly as they are. The method is private, so only callers in this class can be affected. I still need to check whether any of them pass arguments by name, because those would break. If none do, no other code changes. A test only needs to confirm the boundary behaviour is unchanged: a distance plus offset exactly equal to the range still counts as in range.